The controllers in the Rendania.Controller namespace are written in a padded style that puts a space inside every parenthesis, in calls, declarations, conditions and catch clauses alike. The rest of the codebase and common C# convention do not do this, so these files look out of place, fight the formatter, and turn reviews into whitespace noise. The wanted outcome is for these files, starting with the boot/scene controller, to use standard tight parentheses everywhere, with behaviour left exactly as it is: the same startup, scene loading, overlay creation and teardown.

The boot controller works as follows. In Awake it sets Instance, loads BuildData and Settings through Resources.Load, logs the platform, creates AppServices and MetaServices, builds the overlay camera and main canvas, spawns a MetaTimeController and starts Boot without awaiting it. Boot loads both service groups. It then loads the game if the save at StateService.FilePath exists and plays the intro if not. Scene loading goes through LoadScene. That method logs, shows the loading screen, emits OnSceneLoadingStarted, destroys the old scene object, yields one Update frame on the controller's token, emits OnSceneLoadingTransition, creates a fresh scene GameObject and hides the loading screen. None of this is wrong. The problem is that every call and declaration that takes arguments is written with padded parentheses, such as Resources.Load<BuildData>( "BuildData" ) and if ( scene != null ).

The cause is stylistic drift. These controllers follow a different formatting rule than the one the project now wants. Any formatter run or editor auto-format produces churn in these files. When a real edit lands, its diff fills with unrelated whitespace. I want the padding gone so that later changes to this file show only their actual content.

I am doing this as a whitespace-only pass. I am not mixing in cleanups the code seems to invite, such as awaiting or reshaping Boot().Forget(), replacing System.IO.File.Exists with a using directive, or moving the overlay's -100 z offset into a constant. Each of those would change or risk behaviour and bury a real edit inside a formatting sweep. Expression-bodied members like LoadMenu, LoadIntro and LoadCredits stay expression-bodied. The comments stay untouched. The generic constraint on LoadCutscene stays where T : MB.

The edge cases come from text inside string literals and comments, which must not be altered. The interpolated log strings "[Boot] {Build.platform} build" and "[Scene] Loading {name}" keep their exact content. Only the spaces just inside the call parentheses go away. Scene names such as "Menu", "WorldMap", "Credits", "Intro" and "Game" keep their current spelling, because they become GameObject names that other code may look up. Spaces around operators and after commas stay as they are, for example (0f, 0f, -100f) and (PlayerLoopTiming.Update, GetToken()). Only the space directly inside each parenthesis is removed.

The same treatment has to go across the sibling controllers in this namespace. The game controller's load path and CreateViews, including its catch (Exception e) clause, need it. So do the world controller's Awake, Add<T>, Load, OpenNarration, AddLoadingCallback and camera setup. So do the small glade marker's SetUp and Update, and the meta stats handler's Init and GameFinished. If I do them together, the namespace becomes consistent in one step rather than half-converted. After that, the editorconfig or formatter settings probably need a look so the padded style does not come back.

No behaviour changes, so a test should confirm equivalence rather than new logic. The project should compile with no new warnings. Existing playmode tests, if any, should still cover these paths. Boot should still pick LoadGame when the save file exists and LoadIntro when it does not. LoadScene should still fire OnSceneLoadingStarted before the frame yield and OnSceneLoadingTransition after it, with the loading screen locked and released by the same owner. A check that the file differs from its prior form only in whitespace is the most direct guard.